Saving a PropertyOwnershipChange sends a broken key condition to the database helper. The first few characters of the first condition are cut off. The save should target the correct row, using a complete condition string that has no leading separator.

Before calling Utils.I, the save routine trims the leading separator from each accumulated string. For colsName, colsVal and valList it uses Substring(2), which matches the ", " each entry is prefixed with. For updateWStmnt it uses Substring(5). That string is then split on ", " and rejoined with " AND ", so it is probably built with the same two-character ", " prefix. If so, skipping five characters removes the separator and also the first three characters of the first column name. The result is an invalid or wrong WHERE fragment. I want to drop exactly the separator, the same way the sibling strings do. I don't want to rework how the strings are built or switch to a different trimming approach here.

I still need to confirm how updateWStmnt is assembled in this file. If it could ever be empty or shorter than two characters, Substring(2) would throw, so that case needs a look. Many other models use the same Substring(5) pattern and likely need the same review. A test should check that the last argument passed to Utils.I starts with the full first column name and that multiple conditions are joined with AND.